Atlas building in the editor texture helpers leaks memory. Each time an atlas is packed or emission is baked into one, temporary textures are created and then left alive. They pile up across repeated runs, so editor memory climbs until a domain reload, and large avatars can run the editor out of memory. After packing or baking, these intermediate textures should be released. The resulting atlas, UV rects and pixel output must stay exactly as they are today.

The atlas routine makes a new Texture2D, packs `sources` into it with `PackTextures`, calls `Apply`, and returns the atlas with its UV rects. Once packing finishes, nothing touches the source textures, yet they are never destroyed. In the two emission paths, `ScaleTexture(MakeReadable(tex), subW, subH).GetPixels()` creates two textures inline: a readable copy and a scaled copy. Neither is held in a variable, so neither can be freed. In the editor, unreferenced Texture2D objects stay alive until they are explicitly destroyed or unloaded, so every sub-rect that has an emission texture leaks a pair in every bake.

My fix is to store the readable and scaled textures in locals, read the pixels out of the scaled one, and call `Object.DestroyImmediate` on both. `DestroyImmediate` fits here because this is editor code and waiting for `Destroy` is not possible outside play mode. In the packer I destroy each element of `sources` after `Apply`. This assumes `sources` holds temporary readable copies rather than project assets. I still need to check every caller, because calling `DestroyImmediate` on an asset-backed texture would delete or damage it. If `MakeReadable` can ever return its input unchanged, for instance when the texture is already readable, the emission paths would destroy a real asset. That needs checking, and if it can happen, the destroy has to be guarded by comparing the result against the input.

A test should run the bake more than once and confirm that the count of live Texture2D objects does not keep growing. It should also confirm the source emission textures still exist afterwards and that the atlas pixels and UV rects match what they are now.